The project properties dialog has no test coverage for Android projects. When a user opens the properties of an Android project, its general tab should offer an Android API level choice, and the preselected level should be the one named by the project's target framework version. For example, MonoAndroid v13.0 should show 33. A wrong default here could silently retarget the project when the user saves, so this behaviour needs a regression check.

The existing mobile platform tests cover project paths and dirty tracking, but nothing opens an edit-project-properties session for an Android project. The plumbing for a test is mostly there already. ProjectModelJobsTests has an OpenWithIde helper that gives the IDE side of the protocol, a scheduler and the backend solution. It is private, though, so I make it internal in order to reuse it rather than duplicate the protocol setup. ProjectTemplatesTests.Call already dispatches a protocol call through the scheduler, and I assume it is reachable from here; that still needs a look. I get the project id from ProjectModelViewHost.GetIdByItem on the single project, then open a session on the model returned by GetEditProjectPropertiesModel.

The session and tab content arrive asynchronously, so I wait twice with JetDispatcher.RunOrSleep. The first wait is up to 30 seconds for the session to appear. The second is up to 10 seconds for the first tab of the first tab group to have non-empty sections. I then look for exactly one combo box with id "AndroidApiProperty" across all sections and assert that its selected value's id is "33" for a MonoAndroid project whose TargetFrameworkVersion is v13.0. Using Single also pins down that the property appears only once. A minimal csproj in a temp directory is enough, and I assume the loader accepts it without an SDK attribute. This is probably worth confirming if the session never opens.